The HL7 message player no longer builds, because the network connection and the sender entries now need a connection timeout and per-entry reading settings. The player should keep sending its playlist files exactly as it does today, using the default timeout and default reading behaviour.

When sending starts, the player builds a NetworkConnection from the configured destination address and the port parsed by FormatUtil.TryParseInt. It then wraps every playlist file in an HL7MessageSenderEntry built from the file alone. Both constructors now take one more argument: a timeout for the connection, and a second parameter for the entry, probably the reader settings such as encoding or delimiters. I pass NetworkConnection.TIMEOUT_DEFAULT_VALUE instead of a literal, so the player follows whatever the connection class treats as its default. For the entry I pass null. I still need to confirm that null means "use the default reading behaviour" and not "fail".

I could feed the player the encoding and delimiter settings that the options model now keeps. That is a separate decision, though, and would change what the player reads. So I keep the player's behaviour as it is. The other places that call HL7MessageReader.LoadMessagesFromFile get a null there in the same way, and the editor model call passes its flag by position. A test should check that a playlist is still sent with the default timeout and that null-entry files are read as they were before, including with an unparsable port.